Indexed mzML files written without indentation, where one index offset follows another with no whitespace between them, lose offsets: a scan whose offset comes right after another cannot be found. All index offsets should be read whatever the file's formatting.

The index loop reads each offset's value with ReadElementContentAsLong. That call consumes the whole offset element and leaves the reader on the following node. In an indented file that node is whitespace, so the loop's next Read moves on to the next offset start tag. When the next offset starts immediately, the reader is already on it, and the loop's Read skips past it. That scan number never enters _scanNumberToIndex.

I'll read the value with ReadString and parse it with long.Parse. ReadString stops on the offset's end tag, so the loop's own Read always reaches the next node, whether it is whitespace or the next offset. I could instead restructure the loop to skip the Read when the reader already sits on an element, but that changes the traversal for every node type. Swapping the value read is the smaller change. long.Parse probably still accepts stray surrounding whitespace in the text, as the previous call did.

The test helper should write the first offset directly followed by the second when indent is empty. The existing no-indentation test then calls GetScanHeader(6), whose offset is the second one, and its charge and m/z assertions pin the fix down.